In ShieldDeployer, the spawn code for the shield item and the electro sphere casts Unity's Instantiate results to GameObject with (GameObject). These casts are leftovers from the old non-generic API and only add clutter. They should go, so that ShieldDeployer matches the cleanup being done across the codebase. Runtime behaviour must not change.

ShieldDeployer builds shieldItem from _ShieldItemPrefab.gameObject and electroSphere from _ElectroSpherePrefab. Both are placed at rootClassTrianga.ColliderComponent.bounds.center using root.transform.rotation. Each result goes through an explicit (GameObject) cast. The generic Instantiate<T> already returns T. Passing a GameObject yields a GameObject, so the casts do nothing. I assume _ElectroSpherePrefab is typed as GameObject, since it is assigned straight into electroSphere. That is worth confirming. If it were a component type, removing the cast would not compile.

I'm removing the casts rather than switching to explicit generic arguments. This matches how the other call sites are being cleaned up: Weapon, BasicTrianga, CharacterRig and CrowdController all drop their casts. In WaterBalloon only the pure-Unity path changes. Network.Instantiate keeps its cast because it returns Object. Nothing after the instantiation changes: reparenting, the ShieldItem loop and the sphere scaling all stay the same. No new test is needed beyond a compile and a quick playtest showing the shield and sphere still spawn where they did before.